When an entity with user-defined fields is saved, lines that do not hold every field registered for their class fail to save properly. Every registered field should be written, and the fields a line does not carry should be stored as empty (NULL), so that mixed documents save reliably.

Today `Execute` binds a `UserDefinedFieldEntityBase` through `GetDynamicParameters(null)`, so only the fields the entity itself holds become parameters. The statements probably name every user field registered for the entity's class. A line that carries only `USER_ColliAnzahl`, or none at all, then leaves `USER_KommissionierPrio` and the rest unbound. Dapper cannot supply those, so the insert probably fails or writes the wrong thing.

The fix is to seed `GetDynamicParameters` with every registered field for `UserDefinedFieldsClassName`, looked up through `UserDefinedFieldsProvider.Get(conn, trans, ...)` and mapped to null. The entity's own values should then override those defaults. I still need to check that `GetDynamicParameters` really lets held values win over the seed. The lookup runs per item, so I should check whether the provider caches. The test saves two lines with the same registered class. One line holds colli = 2 and the other holds nothing. The stored rows should read 3:2:- and 1:-:-.